The sogou `GetFailures<T>` helper names its array parameter `arryObj`, a misspelling that also appears in its XML doc and inline comment. The same typo, along with "reponse" and "responese", turns up elsewhere in the API wrappers. It should read `arrayObj` so the code and its docs are easier to read and search. Behaviour must not change.

Today the sogou `GetFailures<T>(JArray jFailures, T[] arryObj)` builds one `OperFailure` per reply entry. It sets `FailurePosition` from `GetFailIndex` on the entry's content. It sets `FailureObj` to `arryObj[failIndex]` only when `failIndex >= 0`, `arryObj` is not null, and `failIndex < arryObj.Length`; otherwise it leaves it null. The only problem is the misspelled name. It appears in the `<param>` doc tag, the signature, the comment about when `FailureObj` is set, and the bounds expression. I rename all six occurrences together so the doc tag still matches the parameter. The guard logic stays exactly as it is.

The shenma version of `GetFailures` has the same parameter and gets the same rename, and "reponse" becomes "response" across the qihoo files. A parameter name can matter to callers that pass it by name, so I still need to check for any `arryObj:` usage. Otherwise this is a pure rename. An existing test should pass unchanged: an out-of-range index still gives a null `FailureObj` while `FailurePosition` keeps the raw index.